Entity classes in Tornenix.ERP.DBM disagree about which domain they belong to. CRImpI's key reports Domain.One, and others report DBM, Tenant, Manage, ENGINEERING and so on. Every ERP table entity should report the ERP domain, and each should also carry the standard LINQ-to-SQL table mapping for its dbo table. That way resource identification and LINQ tooling treat them the same way.

Right now CRImpI's nested key class returns Domain.One from its Domain property. Its sibling entities each pick something different: Domain.Manage on BUMov, Domain.Default on DBFase, Tenant on GPModelloAttivita, ENGINEERING on CARicSez. Some of them also spell the type as Tornenix.DBM.Domain or Tornenix.ERP.Domain. So the same ERP table reports itself under inconsistent domains wherever the key is used as an IResourceId. The fix is to have every key return Domain.ERP and to write the type as plain Domain, so it resolves the same way in each file.

Alongside DbTable, I also put System.Data.Linq.Mapping.Table with the same "dbo.CRImpI" name on the class, so LINQ mapping sees the table too. The using for Tornenix.DBM.Entities probably isn't needed here, and I drop it, but I still need to confirm Domain resolves and the file compiles without it. The remaining entity files need the same treatment. A test should check that each PK's Domain equals Domain.ERP, and that the Table and DbTable names match.